There is no test for comparing two sheets that live in the same workbook, marking the differences in place (no new output file) with status lines, and then rolling back. In that setup both hidden result sheets and the status lines are written into the very workbook being compared. A rollback has to restore both sheets exactly: their cell values, borders, fills and font colours, and the sheet order. Nothing currently checks this, so a regression would go unnoticed. We want a test proving the round trip returns the original workbook, with the rollback-done message reporting success.

The rollback tests in this file work on one workbook with a single "Sheet1". They compare a style signature taken before the run with one taken after the rollback. Signatures reads the top border, fill, font colour and any thick bottom border across A1:D5 of "Sheet1" only, and it ignores cell text. Used as it is, it cannot check a second sheet. It also cannot catch a status line that adds or shifts content without changing any style. So I give it an optional sheet name that defaults to "Sheet1", which keeps the existing callers the same. I also add each cell's string value to the signature. The existing round-trip tests then get stricter as well, and that seems right, because a rollback should restore content too.

The new fact builds one book.xlsx with sheets "Old" and "New". I compare A1:B3 against A1:B4 on the same path, with named hidden sheets md1 and md2, AddStatusLine on, CreateNewOutputFile off, and the marks as font colour. Before the rollback I assert that the marking actually happened. In "New" the non-black font colour should land on C2, B3 and C3. Without that check the rollback could pass trivially on a workbook that was never changed. Then I switch Mode to Rollback, point FilePath1 and FilePath2 at ResultsFile("1") and ResultsFile("2"), turn MultiThreaded off, and run again.

The assertions are these. The client receives "hwnd=1 msg=WM_MAKEDIFFS_ROLLBACK_DONE wParam=1 lParam=3". The combined signatures of "Old" then "New" equal what they were originally. The workbook's worksheet names are exactly "Old" and "New" in that order, so no hidden sheet is left behind and the order is unchanged. I am not yet sure what lParam=3 counts. I should check it against the rollback code before relying on it.

The main risk is state shared between runs in one test. Both runs go through Run() in the same process, and the options object persists between tests. So the base fixture should reset MainForm.Options to a fresh MakeDiffsOptions in setup. Run() should also clear CompareBuilder.sourceFiles, so that each run behaves like a new process and does not reuse a workbook opened by the first pass. Without that, the rollback might act on an in-memory copy and not on the saved file, and the test would not reflect real use.